The per-player notes icon view model has no way to be built and kept current for a given player and game type. It should start out showing whether the player has notes, how many hands are left to check, and the colour marker the user set for him. It should then update live when any of the three changes, so the icon never shows stale information.

The class already holds fields for the context, the hands-to-check count, the background and the notes marker colour, plus handlers and setters such as SetHandsToCheck, OnColorMarkerChanged, OnUncheckedHandsCountChanged and OnPlayerNotesChanged. Nothing ties these together for a specific PlayerAliasKey and GameTypeOption, though. What I need is a constructor that stores the key, game type and StatisticsViewContext, and takes ConfigNotesIcon.I plus the unchecked-hands service and the last-hands provider from Workflow. It then sets the initial state directly from the sources. HasNotes comes from the player's notes, with stat-only notes ignored through IsEmptyExceptStatNotes. The hands count goes through SetHandsToCheck, and Background comes from the user-set colour marker. That marker may be null, so the null-conditional stays in place.

After that it subscribes to ColorMarkerChanged, UncheckedHandsCountChanged and PlayerNotesSaved, so later changes flow through the existing handlers and I do not duplicate that logic. The cast to LastHandsProvider assumes the concrete registration. I probably still need to check that, and whether the aggregator holds these subscriptions weakly, because otherwise many icons could leak. A test should check that the initial values match the providers and that each of the three events updates the icon.